The periodic (design-day) calculation form is still a placeholder. Users want to type a day's hourly temperature, humidity and direct and sky radiation by hand and run with those values. Today the radiation for this mode is always recomputed from the atmospheric transmittance, so typed radiation would be ignored.

Right now, whenever JTo <= 1, CoeffCom sets AOOB = Peam and recomputes Sh(mm) (and Dn) from the sun position, r1 and Sinh. Any hourly radiation already in Dn and Sh is overwritten. Only for other JTo values are the file's hourly values kept, and zeroed below the horizon. Calc1's Button1 will now set JTo = 0 for a Calc0 and fill Temp, OHumid, Dn and Sh from the panel through StorePanel. With the current condition, those panel values would be replaced.

I am narrowing the condition to JTo = 1, or JTo = 0 with Jsl = 1. The panel's Jsl checkbox then lets the user choose between computing radiation from Peam and keeping the typed values. JTo = 1 behaves as before. Any JTo below 0 would now keep its values instead of recomputing, so that is worth checking. Typed values are still zeroed below the horizon. Tests should pin that typed Dn and Sh survive when Jsl = 0, and that Jsl = 1 gives the Peam-derived values.